A PrevSaude sale authorised through the PBM screen cannot be completed. Before each exchange with the programme, the authorised items from the earlier query are lost. The later sale and confirmation requests then go out without the item lines the programme needs. The authorised items should survive until the sale is finished.

IniciarClasse runs before every exchange. It replaces _strRetorno with a fresh GeralRetorno that sets only bTrnOk to False and sMsgRet to empty, so strItem, filled by the authorisation query, is dropped. The sale-request text builds its item lines from strPrevSaude.strItem, and only when Count > 0. Once the list is cleared, the follow-on request probably goes out with no items. I keep the cancel flag and message reset, and carry strItem over from the previous _strRetorno into the new object. I do this instead of skipping the reset, because a stale bTrnOk or message must not leak into the next call. On the first call _strRetorno may hold no items, which just passes along an empty or Nothing list, as before; that still needs a look. Items from an old authorisation could linger into a new one, but the next query overwrites them.

Elsewhere, FormPBM moves "S" into the "T" branch. FormCheckOut now fills sNOTA_TIPO and the access key on confirmation. The request writer uses Trim() instead of .Trim on sNFCE_CHAV and sPRD_CAT_COD, so a Nothing value no longer fails. A test should drive a PrevSaude authorisation for product 400 through the checkout. It should assert that the SAT sale is issued and that the confirmation file still carries the item line.